The landing-HUD drawing loop is hard to read because its local names say the wrong thing. The loop variable for each tractor beam module is called `hud`, so `hud.landingHud`, `hud.vessel` and `hud.HeldVessel` read as if the HUD owns a vessel. The rectangle for the carrier ship's screen area is called `areaTarget`, although it is built from the carrier vessel and not from the held target. Please rename these locals so they match what they hold. Drawing, placement and filtering must not change in any way.

The overlay walks every entry in `ModuleTractorBeam.Instances` and skips beams that have no landing HUD, no target or no held vessel. It also skips beams where neither the beam's own vessel nor the held vessel is the active vessel. It then reads `GroundReading`, drops suspended or rails-locked beams, projects the target's bottom point to the screen, and finally places a label. Placement uses an envelope around the target and a second rectangle from `CarrierArea(camera, hud.vessel)`, which is the carrier ship the beam is mounted on.

The problem is only naming. Each item is a `ModuleTractorBeam`, yet it is called `hud`. That name clashes with the `landingHud` field it is tested against and hides which vessel is which. `areaTarget` is worse: beside `target` (the held vessel) it suggests the target's area, but it is really the carrier's. Someone changing placement could easily pass the wrong rectangle, or think `Place` gets the target twice. I will rename the loop variable to `beam` and the carrier rectangle to `shipArea`. These names match the type and the vessel the rectangle comes from. I prefer this to adding comments, because the names appear on several lines and a comment would not help each use.

This is a local rename within the `foreach` body. Every use of the old loop variable must change: the null and flag guard, the `HeldVessel` and active-vessel check, `GroundReading`, `IsSuspended`, `RailsLocked`, and the `CarrierArea` argument. The argument passed to `Place` must change too. If one is missed it fails to compile rather than changing behaviour, which makes the change low-risk. I should check that `beam` and `shipArea` do not shadow a field or another local in the method. I should also check that the rest of the loop body has no remaining uses of the old names, and that no other file relied on them. Locals are not visible outside the method, so other files are probably unaffected.

There is no new behaviour to test. A useful check is that with the active vessel carrying a beam, and then with the active vessel being the one held, the clearance labels appear at the same places and with the same text as before. A good build plus that visual check covers it.